The device-information class exposes its device type only as the enum, but the key-exchange request in Device needs it as a raw byte through Info.Type. There is also no named way to ask whether a device reports its tracking mode or its subscription. The project should build, with both available.

Today the class holds DeviceType and answers HasCapability by indexing CapabilityMatrix with the byte values of the device type and the Capability. Device's key exchange builds ClientExchangeRequest from (DeviceInfo.DeviceTypes)Info.Type, so it expects a byte Type on this class. I add a read-only internal Type that simply casts DeviceType. I don't store a second field, because a copy could drift from DeviceType. The mode and subscription questions map onto existing capability slots, Slot2 and Slot3. A small internal byte enum names them, so callers don't pass bare slot names whose meaning is unclear.

I still need to confirm that initialising those members from Capability values compiles against Capability's underlying type, and that the callers use these names. A test should check that Type equals (byte)DeviceType for each device type. It should also check that the two enum members have the same numeric values as Slot2 and Slot3, and that HasCapability gives the same answer for them as for the raw slots.